The shot-statistics goal actions, and other modules with them, refer to the same game concepts by different enum names. The shootout period appears as Shootout in one place, GameWinningShootouts in another and NEW_GAME_WINNING_SHOOT_OUT in a third. Goals, blocked shots and even-strength situations have the same problem. We want every module to use one short-code naming for action types, period types and game situations, so the code builds against a single shared GameEnums and reads the same everywhere. How goals, shootout goals and goalkeeper goals-against are counted must not change.

ActionGoalFor and ActionGoalAgainst pass GameEnums.ActionType.Goal to ActionBase. Both compare Period.Type with PeriodType.Shootout. In ActionGoalFor a shootout goal raises only the GWS shots-on-goal and GWS goal counters on the team. The scorer's own statistics are skipped for it. ActionGoalAgainst leaves shootout goals out of goals against and shots against. For the goalkeeper, it checks GameSituation.EvenStrength to decide when to call IncEQGoalsAgainst. Other modules use their own spellings for these same members, such as GameWinningShootouts, NEW_GAME_WINNING_SHOOT_OUT, BlockedShot and SBP_For. So this file has to move to the shared short codes: G, GWS and EQ.

I am doing this as a pure rename of references, not by keeping the old names as aliases on the enum. Aliases would let the old spellings live on. Two names for one value would also make equality checks and switches harder to read, and would hide the very inconsistency we want gone. None of the shootout early returns or the even-strength branch change in meaning. Only the identifiers they compare against change. The same rename has to reach the ShotsLight goal actions, where PP also becomes PP1. It also has to reach the team helper that counts goals and shots at a given time, ActionSBPFor (now SBL), ActionBDCKAFor (now BDCKA), and any remaining callers. One thing still needs a look: if enum values are saved or sent by name anywhere, the stored strings will change too.

Tests should pin the behaviour, not the names. A goal in a GWS period should raise only GWSSOG and GWSG for the team, and add nothing to the scorer or to goals against. A regular goal should still count as a shot on goal and a goal. An EQ goal against should raise the goalkeeper's EQ goals against. A constructed ActionGoalFor should report type G.